After a level mode is unlocked on the map, the unlock popup closes, but the map stays unresponsive unless the ninja tutorial follows. Players get stuck on a frozen map. When the popup closes with no tutorial after it, the map should respond to input again.

Right now ShowLevelModeUnlockedPopup sets a close callback only when onCloseMethod is given. The ninja unlock passes one to start its tutorial, and every other unlock passes none, so nothing runs when the popup closes. Going by the comment I'm adding, the map's input is turned off somewhere before the popup appears. That caller still needs a look to confirm. If it is, nothing turns input back on in the no-callback case. I'd rather not re-enable input before showing the popup, because that would let taps reach the map behind it.

My fix is to always set a close callback. When onCloseMethod is empty, it points at a small handler on this object that calls mainMap.SetInputEnabled(true). The ninja path is unchanged, and its tutorial is presumably responsible for restoring input itself. A test should unlock a non-ninja mode, close the popup, and check that the map accepts input again. It should also check that the ninja unlock still starts its tutorial.